A second upward swipe made while the picture-book list panel is still animating upward starts the expand motion again. That stacks movement, so the panel and its scroll area can end up out of place. It also happens with collapsing. A swipe made mid-animation should be ignored until the current motion finishes.

In OnEndDrag, the direction comes only from the last frame's delta. A positive eventData.delta.y expands the panel whenever isMoveUp is false. A non-upward swipe collapses it when isMoveUp is true and horizontalScroll.verticalNormalizedPosition is at least 0.95. Each branch sets isMove, but neither one checks isMove first. So two quick upward swipes both pass the gate before the state settles, and ChangeMoveUp(true) runs again while the first motion is still going. I suspect the second call shifts the scroll container's position, because the first motion has not finished updating that state yet.

The plan is to require !isMove in both branches. Both swipes are then ignored while any motion is running. I am keeping the existing direction rule and threshold as they are. The test should fire two swipes back to back and check that the content still rises by exactly 200. It should then collapse the panel and check that both the content y and the scroll's local y return to their starting values.